Closing a project and choosing to save first does not behave correctly. If the save goes to the existing file, the close is cancelled even though the save succeeded. The close callback is also always told the save succeeded, even when it failed. Separately, opening a document always pops up the Chromium dev tools window. Closing should follow the real save result, and dev tools should appear only while debugging.

At the end of SaveProject, the code calls projectSavedBeforeClose(true) no matter what happened. It then returns directorySelected, which is true only when a file was picked in the dialog and that file had a directory. CloseWithResult, in its saveCommand branch, goes ahead only when SaveProject returns true. So a plain save to the existing file cancels the close, and a failed save still reports success to the callback. A `result` variable already holds the outcome of the save. I will pass it to the callback and return it, and update the comments in both places. Then a cancelled dialog or a failed save still keeps the project open. A test should cover a save to an existing path, which must close, and a failing save, which must not close and must give the callback false.

The document-load path calls ShowDevTools on the ChromiumWebBrowser every time. I will put that call behind Debugger.IsAttached, so developers still get dev tools and users never do.